The main form's code has readability leftovers that make it harder to maintain. The load handler still carries the designer's default name even though the form is BelvaliaMainForm. The timer update logic compares the game processor's state against bare numbers, so a reader cannot tell which state is meant without looking elsewhere. Two map-string lines end in a stray double semicolon. The token-file loader uses a cryptic name for the split fields. Please tidy these up so the code reads clearly. Behavior must stay exactly the same.

Today the form's Load event is wired in the designer file to Form1_Load, a default name left over from when the form was created. The rest of the handlers already follow the BelvaliaMainForm_ prefix, for example BelvaliaMainForm_FormClosing. So I rename the method to BelvaliaMainForm_Load. The designer's `this.Load += new System.EventHandler(...)` line has to change with it, or the build breaks. I should also search for any other reference to Form1_Load.

In the timer tick, processState comes from gameProcessor.GetProcessState() as an int. It is compared against 1 for "in session" and 2 for "game ended", and the comments are the only guide. I want to use the named constants Belvalia.ProcessState.RUNNING and IDLING. I could add local constants in the form, but that would duplicate the meaning in a second place that can drift. Referring to the processor's own definitions keeps one source of truth. I need to confirm that RUNNING is 1 and IDLING is 2, and that they are int-compatible constants. The variable stays an int, so if they were enum members the comparison would not compile without a cast. This includes the second check inside the running branch, where processState is re-tested alongside sendNpcInstructionTime <= currentTime. That one must use RUNNING too, so the two conditions stay consistent. The name IDLING is a bit odd for the "game ended" branch, but that is the processor's vocabulary, and the comment still explains the branch.

The two mapString concatenations end in "; ;", an empty statement that does nothing. Dropping it changes nothing. In the token loader, ss becomes fields. The split on space and tab, the Length >= 2 guard, and the try/catch that skips bad ids all stay as they are. Later lines still overwrite earlier ones for the same id.

None of this should alter behavior, so a test should check that. The form still runs its load logic, including the AdditionalFunctionHidden branch, and the timer still enters the session and end branches for the same state values. The token file parsing should give the same acTokens for a sample with valid, short and non-numeric lines.